In the event's ToString, the local that holds the optional store suffix is named `land`. That name doesn't match what it holds, which makes the formatting harder to read. It should be named for what it is. The logged output must not change, because log lines are matched against OutcomeKey output.

ToString builds a suffix from StoreId. When the id is 0 (the shared store) the suffix is empty, and otherwise it is " store " plus the id. This goes into a local called `land`, which then fills placeholder {5} of the format string. The name says nothing about stores and reads like leftover wording, so anyone reading the format call has to work out what `land` means. I'm renaming it to `store` to match both the text it produces and the StoreId it comes from. I'm not touching the format string, the hex formatting of ReqId, the argument order, or the `what` part. The printed text stays byte-for-byte the same.

This is one of several renames of locals and private fields across the project that give vague names, like `place`, `msgr` and `_u`, descriptive ones. Each stays within its own scope, so callers don't need any changes. A test should check that an event with StoreId 0 prints no store text, and that a nonzero StoreId prints " store N" before any tier or bind text. Existing ToString expectations, if there are any, should still pass without edits.